A reused data reader keeps the transaction it first took from the thread's named transaction slot. After that transaction ends and the slot holds a new one, or holds nothing, later runs still join the old one. Each run should use the slot's current transaction, while an explicitly set transaction still wins.

Today the initialization joins the slot transaction only when Transaction is null. In this Oracle reader it writes the slot value straight into daCurrentTransaction. Once that has happened, Transaction is no longer null. Every later initialization of the same instance then treats the slot-sourced transaction as if it had been set explicitly and never reads the slot again. The reader stays tied to a transaction that may already be committed or disposed. The cause is that the code cannot tell an explicit transaction from one it copied from the slot.

I will remember the last value taken from the slot in a private field, m_SlotTransaction. I will re-read the slot when Transaction is null or still equals that remembered value. An explicit value differs from it, so the explicit value is kept. I prefer this to clearing the transaction on Close, because clearing would also drop explicit ones. If the slot is empty, both fields become null and the next run checks the slot again. One case needs a look: an explicit transaction that is the same object as the slot one is now refreshed from the slot. The other reader classes across the Oracle, MySQL, DB2, DB2ISeries and SqlServer adapters need the same fix. A test should reuse one reader across two successive slot transactions and assert that it joins the second. It should also assert that an explicitly set transaction survives re-initialization.